On the ControlCom2panel screen, clicking the valve pictures (picK2 to picK7, picK10, picK11, picK14, picCe2) and the etalon pictures (picEt1 to picEt5) does nothing. The valve does not toggle, and the etalon indicator labels do not change. The click code exists in the class but never runs, so the operator cannot switch valves or choose an etalon by hand from the panel. Clicking each of these pictures should again do what its code describes: toggle the matching valve bit, or select the etalon, subject to the existing Dovolene permission check.

Each valve picture has a small click routine, and each one calls PrehodKohut with a single-bit mask. picK2 passes 2, picK3 passes 4, and so on up to picK7 with 64. picK10, picK11, picCe2 and picK14 pass 131072, 262144, 1048576 and 2097152. The picEt1 to picEt5 routines check Dovolene and then hide Label11 and the other indicator labels before showing at most one of them. The logic looks complete. The catch is that none of these Subs carries a Handles clause, so as far as this class goes they are ordinary private methods that nothing calls.

That explains the symptom. In VB.NET a designer-created control only raises into a method if that method declares Handles control.Event, or if something calls AddHandler for it. Without either, a click on the PictureBox raises Click with no subscriber. I still need to confirm that no AddHandler for these controls exists in the designer file or in Load. My guess is that the wiring was lost at some point, because the same class still carries Handles on other event Subs, and the picRV mouse handlers elsewhere in the class are in the same state as these.

I'll add Handles picXX.Click to each Sub, naming the control the Sub is named after. I could instead hook them up with AddHandler in the constructor or Load, or rewire them through the designer's event list. Handles is the idiom this class already uses, and the compiler checks it: if a control is renamed or missing, the build fails rather than the click silently doing nothing. It also keeps each binding next to its code. One requirement is that the controls are declared WithEvents, which designer-generated fields normally are. I'll check this for all fifteen, or the clause will not compile.

The main risk is double subscription. If some AddHandler does exist for any of these controls, adding Handles makes the routine run twice per click. For the valves that would be bad, since toggling the same bit twice leaves the valve where it was and looks exactly like the current bug. So the search for AddHandler matters. I also need to check whether PrehodKohut itself checks Dovolene, because the valve routines do not, while the etalon routines do. If it does not, valves become clickable even when manual control is not allowed, and I need to decide whether that is acceptable.

The same kind of fix belongs in the neighbouring code. picRV1, picRV2, picRV3 and picRV5 MouseClick need their Handles clauses too. A local StavDA declared inside a routine shadows the public StavDA field, so any value written there never reaches the field, and it should go. CakamDlzku gets a starting value of 166 instead of zero. OtackyFM is set from FMFreq where the other filter and impulse settings are applied. These are small, related fixes to state that the panel depends on.

A test should click each valve picture once and confirm that exactly the expected bit in KohutyO flips, and that a second click flips it back. That pins down both the mapping and single subscription. For the etalons, with Dovolene true, each click should leave at most one of the indicator labels visible, and the one chosen should match the picture. With Dovolene false, the etalon pictures should leave the labels unchanged. The right-click and left-click behaviour of the RV pictures deserves the same once-per-click check.